The Forum test file carries internal planning labels in its comments: the class summary calls the module "job F1", and the media region is titled with "(M1)". These codes mean nothing to readers of the tests. The comments should describe the tests in plain words without such tracking tags.

The summary comment on the Forum test class in Nordenex.Tests.Site opens by calling the module "(job F1)". The region that holds the media tests, such as VideoAndAudioTagsPlayTheirUrlsInTheMediaPageOfTheModule, is titled "Media of the message chains (M1)". These parenthesised codes are work-tracking labels, not descriptions. Someone reading the file later has no key to them, and they will go stale. The fix is to delete the tags and keep the surrounding wording as it is. The summary then reads "The Forum module on a site of its own…", and the region becomes "Media of the message chains".

I could have swapped the codes for longer explanations, but the prose already says what each part covers. Since only comments and a region name change, nothing about compilation or test behaviour changes, and no new test is needed. The same labels probably appear in other test files. Those still need a look and the same cleanup, so the codes disappear everywhere consistently.